Every call on ControlUIElement in the schedule controls is wrapped in a cast to UIElement, for example when dirtying child elements or finding descendants. These casts are noise and hide whether the property's type already supports the calls. Callers should be able to use ControlUIElement directly, with no cast and no change in behaviour.

Today OnSubObjectPropChanged and NotifyPropChange check IsHandleCreated and then call DirtyChildElements(true) through ((UIElement)ControlUIElement). The same cast appears across the schedule code: scrolling, calendar look and calendar info handlers, drag feedback in key handling, and GetDescendant and RectInsideBorders lookups in the day view. The cast is there because the type ControlUIElement is declared with does not expose these members to callers. I want to make the declared type expose them, so that DirtyChildElements, GetDescendant, Invalidate and RectInsideBorders can be called on ControlUIElement directly.

The alternative is a helper that does the cast in one place. That would still leave the mismatch between what the property returns and how it is used. Fixing the declaration is cleaner. After that I drop the cast at every call site, including files not covered here, and confirm that nothing else relies on the old declared type. Behaviour should stay the same. I should check that the handle guard still applies. I should also check that a null result from GetDescendant is handled where it was before. A test should confirm that a property change still re-lays out the display, and that appointment lookups still find the right elements.